The student-search autocomplete code carries small bits of noise. It casts imieTextBox to TextBox even though it already is one, and the item-click handler has a stray double semicolon. These cause analyzer warnings and make the code look unsure of its types. Clean them up without changing behaviour.

In the handler that fills cmsSzukaj, both branches take a local txt from imieTextBox through an "as TextBox" cast. One branch runs when either imieTextBox or nazwiskoTextBox holds more than two characters. The other shows the menu empty and closes it. Since imieTextBox is already declared as a TextBox, the cast can never fail and does nothing. It only implies that the field's type is in doubt and draws a redundant-cast warning. In cmsSzukaj_ItemClicked, the line taking e.ClickedItem ends with an extra empty statement.

The fix is to assign imieTextBox directly and drop the second semicolon. I keep the txt locals instead of inlining imieTextBox, because they are probably used further down to position the menu, and leaving them keeps this a pure cleanup. Nothing else depends on these lines, so no other edits follow. A test, or a quick manual check, should confirm that the menu still appears for input longer than two characters, still clears for shorter input, and that clicking an item still selects by the same index.